The account lookups used for asset accounting in Vallalia.Anlag.Lib still query with the archive-only scope. That scope is being dropped from the ArchivKennzeichnen enum. The lookups are the search by account number, the search by account function, and the check of which account numbers still need importing. They should instead search the firm-level (Kanzlei) chart of accounts, so the right accounts are found and the code keeps compiling once the old scope is gone.

Three lookups pass ArchivKennzeichnen.NurArchiv to SachkontenManager, each with 0 as the first argument and kontenPlan.Nummer as the chart. The first is FindKontoIdWithKontonummer when resolving a set of account numbers. The second is FindKontoIdWithFunction inside the loop over Kontenfunktionen. The third is FindKontoIdWithKontonummer for kontoNummernToImport. NurArchiv is being removed from the enum, so these calls would stop compiling. Its value of 8 also looks like an unclear later addition, not a scope that matches how the chart of accounts is stored. The fitting scope already in the enum is Kanzlei. I switch all three calls to it and change nothing else: same arguments, and the same empty-result handling, including the "Keine Konten der gefunden" exception.

I considered mapping to Alle or KanzleiarchivFindenImportieren. Alle is probably too broad and would pull in unrelated accounts. The import-specific value is, as far as I can tell, meant for a different flow, though I'd confirm that in SachkontenManager. I still need to search the rest of the project for other uses of NurArchiv. Any that remain would break the build. A test should show that, for a known kontenPlan.Nummer, both the number lookup and the function lookup return the firm-level account IDs. It should also show that the import path still skips numbers that already resolve.